When the SDRMAX V server stops answering, a rig change or switching the slave role back on sends commands that get no reply. The exception is not caught, and the label never says the link is gone. The app should report "SDRMAX V server comms lost!" and keep running. It should also keep forwarding rig changes after the role is toggled.

Right now the send loop splits data on commas and sends each command as one newline-terminated datagram. It then blocks in udp.Receive. With ReceiveTimeout at 500 ms, a silent server makes Receive throw, and nothing in that method catches it. I'll wrap the whole loop in a single try. A failure then drops the remaining commands and sets labelServerConnected to the lost message. I'm not catching per command, because after one timeout the later commands would only each wait out the timeout as well. Separately, InitializeServerComms creates a fresh UdpClient on every call and never closes the old one, so I'll close the previous client first.

The tests should close the server socket, turn rig 1, and expect the label text. They should then switch checkBoxSlave off, clear the label, switch it back on, and expect the same text again. The one-VFO test should also confirm that an OmniRig update after re-enabling still reaches the server with 21074000.